In the player movement script, the local variable that counts held bumpers is called `intBinding`. The name says nothing about what it holds: a count from 0 to 2 of how many bumpers are pressed, where 2 means the manual consume gesture. Anyone reading the consume logic has to go back to the comment to understand the checks. Please give it a name that says what it counts. Behaviour must stay exactly the same.

Each frame, `intBinding` is set to the sum of `Convert.ToInt32(rightBumperHeld)` and `Convert.ToInt32(leftBumperHeld)`. It is then read in three places. In the auto-consume branch, an else-if with `!= 2` resets `timer` and `isConsuming`. The manual consume check requires `== 2` together with a gun in `gunInventory[inventoryIndexer]` and `autoConsuming == false`. Its else-if resets when the value is `!= 2` and auto-consume is off. The only thing wrong is the name, which hides what the value is, so the fix is a pure rename. I'll call it `bumpersHeld`, which matches the existing comment calling it a count of held bumpers.

I thought about replacing the integer with a boolean such as "both bumpers held". That would change the expressions and what the comment documents, and a rename is less risky. The variable is local to the method, so every use is in the lines I'm touching and nothing outside needs to change, though I'll do a quick search to confirm no other `intBinding` is left in the method. Every comparison keeps the same operator and the same literal 2, so control flow is unchanged. The way to check this is by compiling and doing a manual playtest: holding both bumpers with a gun in the slot should still fill the consume bar, and releasing either bumper should still reset it.